The HUD's zoom button does nothing: pressing it leaves the FPS camera's view unchanged, so the player cannot zoom for long shots. Each press should narrow the view one step, through four steps, and the press after the last step should zoom back out to the normal view. Whenever zoom ends, including when the game clears it outside the button, for example after firing, the camera must return to its original field of view.

Right now GunHanddle only fires. Shoot looks up the FPS camera (child 0/0) on every shot and casts a ray through the screen centre. Nothing here touches the camera's fieldOfView. The Gun needs a zoom() method that walks its Zooming and IndexZoom state: the first press turns zoom on at step 0, later presses step up to 3, and the press after step 3 turns zoom off and resets the index. GunHanddle then needs a public Zoom() for the HUD button that forwards to it. I'll cache the camera and its starting field of view in Start. Shoot can reuse that cached camera instead of looking it up on every shot.

The obvious approach is to set fieldOfView inside Zoom(). But GameManager can probably clear the gun's zoom on its own, for instance around the fire button, and that would leave the camera narrowed. So I'll apply the field of view every frame in Update from the gun's state: zoomFieldOfView[IndexZoom] while zoomed, and the cached original otherwise. The array needs four entries, each narrower than the one before, so that indices 0–3 stay in bounds. The test should press zoom four times and check that Zooming is on, that the index matches the step (0 on the first press), and that the view shrinks on each step. A fifth press should restore the original view. Zooming in and then clearing the zoom through fireButtonClicked should also bring the view back.